The keys part of the shared `Globals` state still holds the player's call sign info, which comes from shared memory. That drags a shared-memory dependency into the keys file and makes its description inaccurate. Keys state should depend only on keystroke types, with the call sign kept elsewhere.

Right now `Globals` is split across partial files by the folder each member's type lives in. The keys partial (Globals.2.cs) holds `CallBacks` and the two `PhrasesData` tables. It also holds `PlayerCallSignInfo`, a `CallSignInfo` from the sharedMem namespace, so it carries a `using BridaVex.sharedMem`. The summary on the main `Globals` file accordingly describes Globals.2.cs as "keys, shared memory". The call sign is player state read from the simulator, not keystroke configuration, so it sits in the wrong place.

I'll move `PlayerCallSignInfo` into the main `Globals` file next to `vaProxy` and `SessionState`. I'll write its type as `sharedMem.CallSignInfo` so the core file gains no extra using, and drop the sharedMem using from the keys partial. The summary then names Globals.2.cs as keys only. The field stays public static with the same name, so callers of `Globals.PlayerCallSignInfo` should still compile, though that needs a build to confirm. I can't add a second copy because partial classes reject duplicate members. Tests need little more than a clean build plus the shared-memory tests still passing.